The Manager UI logs errors through several unrelated loggers: a `Logging.Logger` alias here, `Logger.Instance()` in dialogs, `VisualLogger` in view models, and a context logger on the search page. This makes error output hard to find and keeps extra logging dependencies in the views. All UI error and warning logging should go through one shared logger.

In the multi-select combo box, each catch block calls `Logger.Instance.WriteError(Guid.NewGuid(), "MultiSelectComboBox", ...)`. `Logger` there is a file-level alias for `Logging.Logger`, and `Instance` is accessed as a property. Sibling files use other forms of the same call: `Logger.Instance()` as a method, `Logging.Logger.Instance` fully qualified, `VisualLogger.Instance()` from a Pelvera namespace, and `PageContext.Context.Logger`. The need is to consolidate. I am pointing every call site at `ErrorLogger`. This file uses its `Instance()` accessor, and a few other files use `GetLogger()`. I should check that both return the same instance.

I am dropping the alias instead of re-aliasing it to the new type. That keeps the call sites explicit and matches the search page and the repo stats view model, which also lose their Logging usings. No new using is added, so `ErrorLogger` probably resolves from the `Manager` namespace, but that needs a look. The arguments stay exactly as they are: the fresh `Guid`, the component name, the method label and the message array. So `WriteError` must accept the same signature. A test should make one of the handlers throw and confirm that the exception is still swallowed and that one error entry reaches the shared logger.